Two actions in this controller misbehave. Uploading a file uses the name exactly as the browser sends it. If that name carries folder parts, the file may not land in the intended folder. Updating a check item's approval status throws when the remark is left empty, so approving without a comment fails. The update should also record the same user id the rest of the action uses. Both actions should work for ordinary input.

In the upload action, the file name comes from parsing the form file's ContentDisposition header and trimming the quotes. That string goes straight into Common.ValidateDefaultExtension and then into saving under newPath. Some clients send a full path, or a name with directory separators. Wrapping the parsed value in Path.GetFileName keeps only the last segment, so the file stays in the target folder. The extension check then sees the real name. Stripping separators by hand would miss platform differences that Path.GetFileName already handles. A name with no separators passes through unchanged. An empty result should probably still fail the extension check, but that needs a look.

In the status update, CheckItemApprovalAuthorityemployee.Remark.ToString() throws a NullReferenceException whenever no remark is posted. Using Remark?.ToString() ?? string.Empty stores an empty string instead. I'm choosing that over DBNull because the column might not allow nulls, which I still need to confirm. The updated-user parameter currently reads SecuritySession.UserProfile.UserId. I'll switch it to cUserId, which is probably the current user id this method already resolves. That way the UPDATE and any other writes in the action agree, and there's no second session lookup that could fail. I still need to check that cUserId is in scope at that point. Tests should cover an upload whose name includes a folder prefix, checking it is saved under the plain name, and a status update with a null Remark that succeeds and stores an empty remark along with the expected user id.